The PlayerRuns fixture and the RotatingWaitingBox_ShownWhileTheLoginIsOut test each repeat the same few lines to pick a free loopback port for the game server. The duplicated probing makes the tests harder to keep in step. The tests should get a free port from one shared place.

Right now the PlayerRuns constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, stops the listener, and then starts GameServerHost on that port. ClientFrameworkTests has the same four lines inline, and it pulls in System.Net and System.Net.Sockets only for them. I'll move the probe into a public static FreePort on PlayerRuns. It is static so a test can call it without building a fixture, which would start its own server. The constructor then calls it, and the ClientFrameworkTests test calls PlayerRuns.FreePort() and drops both using lines.

This keeps the behaviour the same. The port is still freed before the server binds it, so another process could take it in that gap. Moving the code neither adds nor removes that risk.

No new test is needed. The existing login-waiting-box test and the tests that use PlayerRuns already start a server on the returned port, and that is enough to cover it.